The generated Serialize methods across the Proto message classes don't agree on what to call the scratch stream they borrow from ProtocolParser.Stack. In different classes it is msglook, ms_, msTemp__, msfield, stuff, vw or msp. The code does the same pop, reset, serialize, measure, copy and push everywhere, so the varied names make the classes harder to read, compare and review, and they hide the fact that all of them follow one pattern. All of these methods should use one consistent name for that borrowed stream. Nothing written to the wire may change.

Each Serialize method in this file pops a MemoryStream from ProtocolParser.Stack at the start and pushes it back at the end. Between those two points, a nested message field works the same way everywhere. The method writes the tag byte, clears the scratch stream with SetLength(0), and serializes the child into it. It then reads Length as a uint, writes that length as a varint, and copies the first size bytes out of GetBuffer(). PanelBaseInfo does this for Shengridinfo and ExpHeroesRes does it for each element of List. HeroTestReq and IdAndNum only write scalar fields, yet they still pop and push the stream, so the pool stays balanced. Here that variable is called msglook. The sibling classes use other names for it.

There is no functional bug. The problem is readability. The name msglook says nothing about what the stream is. Elsewhere the same variable is ms_, msTemp__, msfield, stuff, vw or msp. Anyone who reads across the generated classes has to work out each time that these are one and the same pooled buffer. I'm settling on msField because it says the stream holds an encoded field body, and because msfield already appears in one class. Using the capitalised form everywhere means every file is renamed the same way.

I'm only renaming the variable. The sequence of calls stays exactly as it is. I'm deliberately not taking the chance to pull the repeated reset, serialize and copy block into a helper, even though the code clearly invites it. That would be a structural change across many generated classes, and it deserves its own review. I'm also not dropping the pop and push in HeroTestReq and IdAndNum, where the stream goes unused. Those classes would then differ from the rest, and the rename would no longer be a purely mechanical change. I'm leaving the local length names alone as well: size, length_, sizei0__, msfield_length, sizeCached, details_size_value and several. Renaming them would widen the change beyond the stream variable. One of them, msfield_length, now sits next to msField and differs only by case and suffix. That's a bit awkward but harmless.

The main risk is a partial rename. In C#, a missed reference to the old name fails to compile, so the compiler will catch most slips. The real thing to check is that the variable named in Push is the same stream that was popped. Within each method there is only one such local, so there's no ambiguity. I also need to make sure msField doesn't clash with an existing member or parameter in any class. Probably none exists, but the other files still need a quick look.

The other message classes need the same rename, and the project has more of them than the ones I've gone through. I should search for every ProtocolParser.Stack.Pop() call site, whether it is qualified as pbc., SilentOrbit.ProtocolBuffers. or global::. Any leftover local should end up as msField, so the convention holds throughout.

Tests should show that serialization is byte-identical before and after. For PanelBaseInfo with Shengridinfo both set and null, and for ExpHeroesRes with several list entries, a round trip should still decode to equal instances. SerializeToBytes output should match previously captured bytes. A test that serializes nested messages one after another would also confirm that the shared stream is still reset between elements, and that ProtocolParser.Stack keeps the same count once each call returns.